When a connected slave is matched to an offline slave loaded from file, the merge can remove the wrong entry from the slave list. Also, neither tree view refreshes afterwards, and any exception is swallowed silently. The list should end up correct, both trees should update, and errors should be shown to the user.

Right now, when an online slave slvM matches an offline entry slvF, I copy revNum and serNum into slvF, mark it Connected and put it at slaves[slvM.physNum]. Then I call slaves.RemoveAt(slvF.physNum). But slvF.physNum does not necessarily say where slvF sits in the list. If the two match, I even delete the entry I just placed. So I'll record slvF's real index with IndexOf before the assignment. I'll remove at that index only when it differs from slvM.physNum. Removing by index, not by reference, matters: the reference is now stored at both positions, and Remove(slvF) could take out the wrong copy.

After the merge, the user sees nothing change, so I'll call fillTV for treeV_Machine with FillTVType.OnLine and for treeV_File with OffLine. The empty catch hides failures, for example an out-of-range index. I'll catch Exception and show its message with VELRETORMessageBox using CommonText.TextError.

A test should cover two cases: the file entry at a different index than physNum, and at the same index. In both, the list count and contents should come out right.